The bus-selection click handler reaches a clicked pack's name through a needless detour from the object back to itself. The same kind of clutter appears in other scripts. I want these chains simplified so the code reads plainly, with pack selection working exactly as it does now.

BusClicked already receives a GameObject as sender, so sender.gameObject just returns the same object. The handler uses that chain three times: in the debug print, in int.Parse when storing PackSelected in PlayerPrefs, and in the check against the name "1". Reading sender.name directly gives the same string in all three places, so behavior does not change. I considered caching the name in a local variable. For three short reads, the direct property is clear enough and keeps the edit minimal. int.Parse still throws if a pack object's name is not numeric. That was already true and stays true.

The same tidy-up applies elsewhere. Some scripts call GameObject.Find("Main Camera").transform.gameObject. Another chains .transform after GetChild, which already returns a Transform. One trigger disables its BoxCollider twice in a row. A test should click packs named "1" and something like "2" and confirm that PackSelected stores the parsed number and that the branch taken is the same as before.